The connection-position choices are currently Outer, Inner and Web. These names do not say where the connection sits on the member, so users and the input form are hard to read. The choices should describe placement by vertical location instead: top located, center located and bottom located. Connection defaults and field-visibility rules should follow the new names.

In this end-plate connection, the defaults set PosC to ConnectionPosition.Outer. The visibility switch shows field 62, the distance from the top edge, only when PosC is Inner and the plate is not FullDepthEndPlate. The comment on that case says the same. Another connection defaults to ConnectionPosition.Web. The enum is being renamed to TopLocated, CenterLocated and BottomLocated, so every use has to change with it. I map them by intent, not by keeping the old spelling. DistTopEdge only has meaning when the connection is fixed to the top, so case 62 checks TopLocated. The plate default becomes CenterLocated, and the angle connection's Web default becomes BottomLocated.

I'm keeping the full-depth condition in case 62 exactly as it is. With the CenterLocated default, field 62 is now hidden until the user picks TopLocated. Saved files that store the old enum names probably need a migration, and that still needs checking. Other switch cases and the rest of the code that reads PosC also need a look. A test should check that field 62 shows only for TopLocated on a partial-depth plate.